The tutorial test, ANewPlayerGoesThroughTheTutorialAndTheIntroIntoTheRun, is loose. It takes its final snapshot only after an extra three-second wait, and it accepts any run time from one to five seconds. Because of that, it cannot catch a timer that keeps counting during the tutorial or starts too early. The check should run right when the player has taken over and should demand a tighter time window.

Right now the script holds Torpedo for 3, then does wait 3, then show. That show becomes shows[7], where I assert position, health 3, no tutorial description, and a timeLabel matching 00:0[1-5]. The extra three seconds before the snapshot is what pushes the clock so far, so the assertion needs a wide range to stay green. That width means a clock that starts early or drifts during the tutorial would still pass. I am only changing this test, not any game code.

So I'm putting show before wait 3. The snapshot then lands as soon as the torpedo hold ends, and I can narrow the time check to 00:0[1-3]. Since the wait still comes afterward, the script still lets the run play on before the last Torpedo press. The shows indices stay the same because the number of show commands doesn't change. The position check against z 75–79, health 3, and the absent description label stay as they are. I should confirm that the position assertion still holds at the earlier moment, since the sub is probably still moving.